Wallet charge notices have no test showing they are sent through the SMS plugin that is currently in use. We want a test proving that a wallet-charge notification actually produces an SMS to the member, containing the member's name and the charged amount, so regressions in notice delivery get caught.

The test class already has helpers like Unique, ChargedMember, Scalar and site.Get, and other tests that drive pages under the M prefix. A member created through ChargedMember gets a row in va_Member_WalletCharges with a BizNo, and the notification page biztransaction_notify.aspx takes biztype and bizno. What is missing is coverage that hitting that page with biztype=walletcharge ends up writing an outgoing SMS, rather than silently doing nothing or going through a different channel.

I'll create a member with a unique mobile and a charge of 66, read its BizNo, call the notify page, then join va_SMS_Send_Master to va_SMS_Send_Items on MasterID to find the content sent to that mobile. Checking the stored send record rather than any page output pins down that the plugin path really ran. The assertions should require the name 李四 (probably the name ChargedMember assigns; worth confirming) and the amount formatted as 66.00, which fixes the two-decimal formatting too. The unique mobile keeps the lookup from matching rows left by other tests.